The offline-progress code in GameController works, but its locals are named t, item and ec. That makes it hard to see that one value is the offline duration in seconds, that the loop goes over resource factories, and that ec is the battle key time entity. Readable names are wanted, with behaviour left exactly as it is.

This method loads the saved data and returns early when it is null. It then subtracts data.timeStamp from the current epoch timestamp to get the time spent offline. That amount is added to resourceFactory.time for every entity in the ResourceFactory group, and to the player's battle key time through ReplaceBattleKeyTime. The arithmetic is right. The trouble is the names: a bare t, a generic item, and ec, whose meaning is unclear. A reader has to rely on the comments to follow what happens.

I'm only renaming locals. t becomes offlineSeconds, item becomes factory, and ec becomes keyTimeEntity. The debug log, the per-factory addition and the battle key time update keep the same expressions and the same order. The log text stays the same. None of these are fields or public members, so nothing outside the method needs to change. A test of offline resume, where the stored timestamp is behind now, should show each factory's time and the battle key time growing by the same amount as before the rename.